The save store's API is a muddle: the same kind of read or write is spelled differently from one caller to the next (Save/Load, saveInt/getInt, LoadBool/SaveBool, ReadField/WriteField, even single-letter names). That makes it hard to tell which type a call handles, or whether two callers touch the same data. The store should offer one consistent, typed set of get/set operations, used everywhere, with saved progress and rewards still loading as before.

In this adapter, the run progress under KEY_PREF_DONJON_RUN and the validated rewards under KEY_PREF_VALIDATED_REWARDS are joined with "|" and written with PlayerPrefsStore.Save. They are read back with PlayerPrefsStore.Load, passing null as the default, and then split and parsed. Those are the adapter's only store calls. Once the store exposes typed GetString/SetString, GetInt/SetInt, GetBool/SetBool and so on, the fix here is to switch both pairs to GetString and SetString. I rename the calls rather than keep Save/Load as aliases, because aliases would leave the inconsistency in place. Every other caller gets the same treatment, and a few of them also need moving from BuildInfo's old fields to BuildInfo.Current.versionString.

Edge cases. SetString now writes null as an empty string, and joining an empty list probably already yields an empty string, so an empty save should behave the same. GetString still defaults to null when nothing is stored. Whether StringSplitter.split copes with null or empty input still needs a look. A test should save a few LocalRunScore entries and rewards, reload them, and check the round trip. It should also cover a fresh install with no key and a key holding an empty string.